The band layout kind enum carries alias names (NarrowMixed, Flat, Wide, Choppy, Smooth) layered on the three real kinds. This makes the gas-giant and ice-giant set-ups look as if they pick among more layouts than exist. The set-ups should pick Jovian, Saturnian or IceGiant by their real names, and the aliases should go, so each layout has exactly one name.

The gas giant set-up rolls a contrast value from SeedFor(1). It maps that value to one of three alias kinds. NarrowMixed is picked below 0.22, Flat below 0.36, and Wide otherwise. The first two are both Saturnian and Wide is Jovian. So the 0.22 split changes nothing: every contrast under 0.36 already gives Saturnian. I can collapse the chain to a single test, Saturnian below 0.36 and Jovian otherwise. Results stay bit-for-bit the same, and the seed sequence is unchanged because GiantRoll is still called once.

The ice-giant set-up chooses Choppy or Smooth by regime. Both are IceGiant, so it should just use IceGiant. Once nothing refers to the aliases, the enum can drop them along with the comment that explains them. A test should pin down that the same seeds still bake the same band layouts on both sides of the 0.36 threshold.